The resource-type mapping tests lock in catch-all behaviour nobody has decided on: null text or an enum name maps to a web page, and an unknown enum value displays as an image. The suite should check only the intended mappings, so fallback handling stays free to change.

The test class already checks that the four known display texts map to IMAGE, VIDEO, TEXTBOX and WEB_BROWSER. A second test, ResourceTypeMapping_FallsBackToWebBrowserAndImage, also asserts three things. getResourceTypesStringToEnum returns WEB_BROWSER for null and for the literal "IMAGE". getResourceTypesEnumToString returns Resource.TextImage for (ResourceTypesEnum)42. These probably reflect default branches in EnumsHelper rather than a stated contract. Any tidy-up there, such as throwing on null or matching enum names, would break the test even though no real caller relies on the fallback.

I could rewrite the assertions to describe new fallback rules, but no such rules have been agreed, so I am deleting the test and leaving the known-text test untouched. Other test files probably get the same treatment, dropping incidental assertions. The remaining test should keep pinning the four supported texts in order. I leave the EnumsHelper code itself unchanged.